Capturing a Razorpay payment fails for UPI and netbanking. The code that reads the bank reference out of the payment's `acquirer_data` does not read it correctly, so those payments never get their RRN or bank transaction id stored as the transaction id. Card payments are not affected. UPI and netbanking payments should record their reference just as card payments do, in every place a Razorpay payment is captured. Today their reconciliation data is missing or the capture call breaks.

Wherever a payment is captured, the code branches on `payment.Attributes["method"]` or `captureresult.Attributes["method"]`. For "upi" it reads `payment.Attributes["acquirer_data"].Value.rrn`. For "netbanking" it reads `.Value.bank_transaction_id`. Attributes comes from the Razorpay SDK and is probably a dynamic Newtonsoft object. On that object, `acquirer_data` is itself an object node. Asking it for `.Value` looks up a child named "Value", which does not exist, so the chained `.rrn` or `.bank_transaction_id` never reaches the real field. The likely result is a runtime binder failure, or at best a null, so Txnid ends up wrong. The card branch does not go through `acquirer_data`, which explains why card captures work.

The fix is to reverse the order: first take the named child (`acquirer_data.rrn` or `acquirer_data.bank_transaction_id`), then take `.Value` of that leaf to get the raw value. Where the result is assigned directly to a string, the primitive value converts cleanly. Where `Convert.ToString` is applied, it formats the plain value instead of a token. The same pattern appears in both capture paths of this controller and in another controller that copies the logic, so all of them have to change together. If Razorpay omits the field for some payment, the child is probably null and `.Value` on it would still fail. That case deserves a look, but it is separate from the bug here.

The existing capture test only pays by card. It should run as a theory over card, upi and netbanking. That way the UPI and netbanking branches are actually executed through `RazorpayPostPayment`, and the test pins down that capture succeeds only for paid payments, whatever the method.